The time object's class in the LANNOLOR.TimeSeries interop layer exposes methods such as SetMilliseconds but none of the time events. .NET clients cannot subscribe to time-step removal, insertion, set-time, time-type or time-change notifications. They need these events to keep views in sync with the COM object.

The class ending with SetMilliseconds is an interop class whose members are all declared as virtual extern with InternalCall. It carries the time object's methods, but it has no events, so the notifications from the _ITSTimeEvents source interface cannot be reached from the class itself. A separate _ITSTimeEvents_Event interface is being introduced. It is marked with ComEventInterface, which ties it to an event provider that the runtime creates when a handler is attached. That interface lists seven events: OnTimeStepRemoved, OnTimeStepRangeRemoved, OnTimeStepsInserted, OnSetTime, OnTimeTypeChanged, OnTimeChanged and OnSetTimeRange.

I add the same seven events to the class as virtual extern members, using the matching _ITSTimeEvents_*EventHandler delegates. That keeps them in the same form as the extern methods instead of hand-writing add/remove bodies. The class probably also has to list _ITSTimeEvents_Event among its implemented interfaces, and the delegates and provider have to exist. I need to check both elsewhere. A test should attach a handler to each event and confirm it fires when the underlying time object raises it.